Copying and pasting a group of dashboard controls goes wrong in three ways. When the panel is scrolled, the pasted group lands in the wrong place relative to its top-left corner. Conditions and condition heads attached to the copied controls are looked up on a different page from the one the controls are read from, so they can be missed or wrong. And when a control has several condition heads, every pasted condition ends up under the last head. Pasted controls should keep their layout, their own conditions and the head each condition belonged to.

Three separate defects sit in the copy/paste path. The first is in the code that narrows minPoint to the selection's top-left corner. Each control after the first is tested with GetLocation(c) minus autoscrollPosition, but when the test passes the code stores the raw c.Location. With AutoScrollPosition (0,-40), a control at panel Y 100 is compared as 140 and then stored as 100. So minPoint mixes two coordinate systems, and once the panel is scrolled the offsets worked out from it shift the pasted group. The fix is to store the same expression that is compared, so minPoint stays in scroll-adjusted coordinates throughout. I keep GetLocation rather than switching both sides to c.Location, because the comparison already relies on it and it probably returns what the rest of the paste logic expects. I also rewrite the comment so it describes the new behaviour.

The second defect is in how each selected control is captured. The DashObjectWithConditions is built from GetDashObjectbyId(c.Tag.ToString(), tpage), but its lstConditionHeads and lstConditions are filtered from spage. The object and its conditions should come from the same page, so both filters should read tpage.ConditionHeads and tpage.Conditions by ControlName. How spage and tpage are used in the rest of this method still needs a look, to make sure tpage really is the page the selection belongs to at this point and that nothing else reads conditions from spage in the same way.

The third defect is in copyConditions. The running hid ends up holding the Hid of the last head created, and every copied condition gets Hid = hid. With more than one head, all conditions attach to the final head, and their original grouping is lost. I want each condition to follow its own head. New heads are created in the same order as lstConditionHeads, so I collect them into a parallel list. For each condition I then find the index of the source head whose Hid equals the condition's Hid, and use that new head's Hid. If no source head matches, I fall back to the old hid: the last head's Hid, or 0 when there are no heads. That keeps the existing behaviour for orphaned conditions instead of inventing a new rule. FindIndex returns the first match, so if the source ever held duplicate Hids, conditions would go to the first copy. That seems acceptable.

The nearby comments should describe the new mapping and the fallback. The condition comment already says an unknown parameter number is skipped, and I leave that part as it is.

Tests should cover the following. A scrolled panel with a multi-control selection should give a minPoint equal to the smallest scroll-adjusted X and Y, and the pasted controls should keep their relative offsets. Copying a control whose conditions exist on its page should carry those heads and conditions across. A control with two heads, each owning conditions, should paste with each condition linked to the new counterpart of its own head. A condition with an unmatched Hid should get the last head's Hid, and with no heads it should get 0.